The main form still carries designer-default names for some of its members. The "Open ROT file..." button's click handler is called button1_Click, and the two context-menu flip items are toolStripMenuItem1 and toolStripMenuItem2. These names say nothing about what the members do, which makes the form and its tests hard to read. Please give them names that describe their purpose, matching how the other open handlers are named. Nothing a user sees should change: not the behaviour, the captions, or the menu order.

The ROT open button is already named btnOpenROT, and the TGA and DDS handlers are btnOpenTGA_Click and btnOpenDDS_Click. Only the ROT button's handler keeps the default button1_Click, so renaming it to btnOpenROT_Click makes the handlers consistent. The same applies to the flip items. toolStripMenuItem1 carries the "Flip vertical" text, so it becomes flipVerticalToolStripMenuItem. toolStripMenuItem2 probably carries the horizontal flip, so it becomes flipHorizontalToolStripMenuItem. Renaming the members also changes the keys used by GetObject for their images, so the resource file entries probably need renaming too, or the image lookup will fail at startup.

The tests invoke handlers by their string name through Ui.Open and Ui.Click, so the compiler will not catch a stale name. Every "button1_Click" string has to become "btnOpenROT_Click", and that includes the ternary in SaveRotWithDdsDataKeepsAllLevels that decides whether to write a ROT or a DDS fixture. If I miss it, the ROT case would quietly receive DDS data. The error-case table and the mipmap and alpha tests use the same name and need the same update. The tests still call "toolStripMenuItem1_Click", so for now I leave the flip click handler names alone and rename only the fields. That keeps the menu item renaming separate from the handler renaming.

No test needs new assertions. The existing tests already check that the ROT dialog round-trips, that saved files reopen with the right text and mip levels, and that the error messages are reported. If all of these pass under the new handler name, the rewiring is correct.